In the background-location permission prompt, the text read from MsgBGLocation.txt is held in a variable named just "i", which reads like a loop counter. It should get a descriptive name, in line with the other pages being tidied, so the prompt code is easier to read and maintain. Behaviour must not change.

Right now, when the LocationAlways permission is not granted, the code reads MsgBGLocation.txt through Gbl.ReadTextFile and stores the text in a local called "i". It then passes that to DisplayAlert with the "📜 PERMISO DE UBICACIÓN" title and the "SI"/"NO" buttons. The name "i" says nothing about the value and looks like an index. The Login page already keeps its privacy notice text in a variable called "content", so I will use that same name here and the two permission-style prompts will read alike. This is a pure rename. The file read, the alert title, the buttons, the result check and the follow-up "LANTANIA" message all stay the same.

It fits the wider cleanup going on alongside it: plex becomes office, retE becomes acceptPrivacy, btnName becomes target. I need to check that no other "content" local already exists in the same scope, because that would clash at compile time. Nothing should need a new test, since nothing observable changes. If anything, a check that the alert still shows the file's text would be enough.